The mail notification sound is unreliable: the call into winmm's PlaySound is declared with the wrong parameter and return types, so the sound may fail to play or corrupt the call stack, especially on 64-bit. Playback should work correctly on both 32-bit and 64-bit Windows.

Right now SoundPlayer declares PlaySound with a long return and long for both hModule and dwFlags. In C# a long is always 64 bits, but the native function takes an HMODULE, which is pointer-sized, and a DWORD, which is 32 bits, and it returns a BOOL, which is also 32 bits. On 32-bit Windows the mismatched sizes push extra bytes onto the stack, so the arguments land in the wrong place. The result can be garbled flags, a failed call, or stack imbalance. I am fixing the signature to bool, IntPtr and int, and I pass IntPtr.Zero from Play4SoundThread. Flags of zero still make the call block until playback ends.

The managed System.Media.SoundPlayer would be an alternative, but this class already owns that name and its own thread, so keeping the P/Invoke is the smaller fix. Any other callers of PlaySound probably pass long literals and need updating too. The soundThread.Abort() that follows the call deserves a separate look. A test should check that a WAV file plays and that the call returns true.